The installer fails in several everyday situations. Installing from a locally chosen zip breaks when an earlier extraction folder is still there, and any error escapes the handler instead of appearing in the log box. Moving the extracted JRSYSTEM, database and web service folders into place fails when the target is on another drive or already exists. The ODBC shortcut opens a path that does not exist on every Windows install. The download links should also use https, and the downloads should still succeed against a server that only accepts modern TLS.

Right now, when the technician picks a local zip, the handler extracts it into `_directoryDownload` with `ExecuteExtractionAsync` and then runs `ExecuteCopiaEInstalacaoAsync`. Nothing clears out what an earlier attempt left behind. Nothing catches failures either, so an exception inside either awaited task escapes an `async void` handler. That can bring the app down, or at best show nothing useful in `RichTextBoxMain`. I want that whole sequence inside a try/catch that writes `e.Message` through `UpdateRichText`. Before extracting, I'll delete `_directoryDownloadFolder` recursively if it exists, so a retry starts clean and extraction doesn't collide with stale files.

The moves are the second failure point. `ExecuteCopiaEInstalacaoAsync`, the else branch that places the ECF data into `_pathMySqlDataRaizBanco`, and `ExecuteCopiaEInstalacaoAsyncWebService` all call `Directory.Move`. That method refuses to move across volumes and throws when the destination already exists. On real machines the download folder and `C:` or the MySQL data directory are often on different drives, and a reinstall leaves the target in place.

I could write a manual recursive copy-then-delete, but `Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory` already handles cross-volume moves and merges into an existing directory. It is a drop-in call with the same argument order. One thing still needs a look: with the two-argument overload, a file that already exists at the destination probably still raises an IOException rather than being overwritten. I'll keep that behaviour for now; the new catch at least reports it. I also need to check that the project references Microsoft.VisualBasic.

For the ODBC prompts, both places that open `c:/windows/syswow64/odbcad32.exe` switch to `system32`. The `syswow64` folder doesn't exist on 32-bit Windows, so the current path fails there. `system32` exists everywhere. Which administrator actually opens for a 32-bit process on 64-bit Windows depends on file system redirection and on the bitness the app is built for. That probably needs checking against the driver the technicians are told to configure.

The download URLs for JRPDVREF.zip and PROCESSASISWEB.zip move to https. There are four call sites: the install, the web service install, the web service update and the system update. On their own the new URLs would likely fail, because `WebClient` on older framework targets doesn't offer TLS 1.2 by default. So in the DownloadFile controller, just before `DownloadFileAsync`, I'll OR `SecurityProtocolType.Tls12` into `ServicePointManager.SecurityProtocol`. Using OR instead of plain assignment keeps whatever protocols are already enabled.

To test, I'd run the local-zip install twice in a row and confirm the second run succeeds after the stale folder is deleted. I'd install with the download folder on a different drive from the targets, and again with the targets already present, checking that the files end up merged in place. A deliberately corrupt zip should put the exception message in the rich text box instead of crashing. Each of the four download entry points should complete over https. On a 32-bit and a 64-bit machine, the ODBC button should open an administrator.